In BaseEnemy, a few local variables have terse names that hide what they hold. In ApplyDamage the saved health before damage is called prevH, and in SlowdownAll and FreezeAll the number of enemies affected is called res. The names should say what the values mean, so the damage and state-change logic and the two counters read clearly. Behaviour must not change.

ApplyDamage saves _health into prevH, subtracts the damage, and starts death if health reaches zero or below. Otherwise it compares prevH and the new health against half of _healthMax to decide whether to call ChangeState, which swaps the skin. SlowdownAll and FreezeAll walk every enemy in all, call Slowdown(6) or Freeze(8), add one to res for each that returns true, and return res. The code works, but prevH and res are cryptic. I'll rename them to prevHealth and count, which match what they actually hold.

These are locals only, so nothing outside these methods can refer to them, and no callers need updating. The early-return guard, the half-health threshold check, the Russian comment, the durations 6 and 8, and PoisonAll all stay exactly as they are. No test should change result. Any existing test should still confirm that crossing half health triggers ChangeState exactly once, and that SlowdownAll and FreezeAll each return the number of enemies affected.